When two users export data at the same moment, both exports are written into one shared temporary folder. If the file names collide, one user's export can be deleted or overwritten by the other's. Each export should be kept apart so concurrent downloads stay correct.

Both export paths set strVirtualPath to the fixed folder "/Gmis/zs/uploadfiles/temp/", create it if it is missing, and then work on files named from sFileName. In the second routine I can see a File.Delete of the ".dbf" file before it is rewritten. With one shared folder, two requests that use the same sFileName race each other: one deletes or overwrites the file the other is still building or serving. The simplest fix is to give each request its own subfolder under temp, named with a fresh Guid in "N" format, and keep the file names unchanged. That means download names stay as users expect. The existing Directory.Exists and CreateDirectory checks already create the new folder. I prefer this to mangling sFileName because the suffix would then leak into the downloaded name.

The download URL is probably built from strVirtualPath, so it should pick up the subfolder on its own. I still need to check that nothing assumes the flat temp path. One cost is that these per-request folders pile up, so cleanup probably needs attention later. A test should run two exports with the same sFileName at once and confirm that each lands in a distinct directory with intact contents.